In the explosive item's blast handling, the counter that decides whether the multi-player achievement unlocks is named `c`. That says nothing about what it counts. It should be renamed so the achievement check reads clearly. Behaviour must not change.

Right now `CExplosiveItem` gathers every collider inside `_explodingRadious` on `_hitMask` with `Physics2D.OverlapCircleAll`. It calls `Collide` on each one and increments `c` whenever that call returns true. When `c` reaches 3 or more, it unlocks achievement 4. The comment above the check says that hitting three or more players unlocks it and that glass walls don't count. That implies `Collide` returns true only for players, though I should look at `Collide` to be sure. Either way, the name `c` hides all of this, and a reader has to trace back to find out what is being tallied.

I'll rename it to `playersHit` at its declaration, its increment and the `>= 3` comparison. The initial value, the threshold and the call to `UnlockAchievement(4, null)` all stay the same. It's a local variable, so nothing else in the project is affected. Any test should check only that the unlock behaviour is unchanged.